Two local variable names in the tagged-value helpers are unclear. `p` in GetTaggedValue holds a SQL query, and `ftc` holds the repository type string. Both names make the code harder to read and maintain. They should say what they hold, and behaviour should stay exactly as it is.

GetTaggedValue builds a SELECT against t_objectproperties for one object and property name and passes it to RunQuery. The local holding that string is called `p`, which suggests "property" or "parameter" rather than a query. Further down, the method that deletes and reinserts tagged values stores the result of repo.RepositoryType() in `ftc`. It then checks that value against "JET", "ACCESS2007" and "SQLSVR" to decide whether the "value" column needs brackets. I can't tell what `ftc` is meant to stand for, and a reader has to look at the assignment to learn it.

I'll rename `p` to `q`, which matches the short query convention, and `ftc` to `repoType`. Each one is a local with a single assignment and one to three uses in its own method, so nothing outside needs to change. The SQL text, the escaping through SQLEscape, and the repository-type comparisons stay the same. This is a pure rename, so no new test is needed. Any existing test of tagged-value reads and writes on bracketed and unbracketed repository types should still pass unchanged.